The settings panel's switches can only be flipped by calling GameManager directly. They don't act like real toggles: they neither show the saved on/off state when the panel opens nor save a change on their own. Players need toggles that reflect and persist music, sound, push and drag settings.

Today the push test drives the switch by sending SwitchPush to GameManager twice. It finds the point after the switch-off by searching for the "text GameMain/LanguageText" line in the output, which has nothing to do with the panel. I want each Toggle on the setting panel to start from the saved value in SaveDataManager. Only after that is it wired to the matching Switch method, so opening the panel writes nothing. A change in the UI then flips the switch in SaveDataManager, and that method saves it. Wiring listeners before setting isOn would make a panel open toggle every setting whose saved value differs from the toggle's starting state, so the order is the edge case that matters.

The tests have to change too. They now open the panel with GameMain OpenSetting and send OnSubmit to PushToggle twice. The anchor becomes the log line "toggle UIManager/Canvas/SettingPanel/PushToggle: False". The test should still check that "push cancel all" follows directly and that the scheduled notifications come back after the toggle is turned on again. The title tests should check the toggle states shown when a fresh panel clone opens.